When the oracle machine in Dierie act 3 sells an oracle card, the card displayed on acquisition should read as a real oracle. Its front and back should hold the oracle's actual texts rather than empty strings or raw "Oracle…" localisation keys. The "omdat" and "Je geluksgetal is" labels should be filled in, and a single-digit lucky number from 1 to 9 should be shown. This matters once the purple card has already been handed out, because from then on the machine sells a card carrying a random oracle. The scene's purchase test should cover this case.

The test logs in, loads the Dierie act 3 scene, and clicks both the OracleMachine and the BallMachine. For each it confirms the 5-kweton question and waits until the backpack holds one of the expected actors. For the oracle machine it accepts either ActorId.OracleCard or ActorId.PurpleOracleCard, so it never fixes which path the machine takes. It also never checks the card the player sees. A card whose labels still carry the localisation keys, or come up empty, would pass.

I want to pin down the random-oracle path. So before clicking, I mark the PurpleOracleCard actor's state as "ispurchased" through GameController.Story.ActorMan. This is probably the flag the machine reads to decide whether the purple card has already gone out. The expected gift for the oracle machine then becomes ActorId.OracleCard only. After the purchase I wait for an OracleCardDisplay under the "DisplayItemPanel" panel. The panel may appear a frame or more after the backpack updates, which is why I use RunUntil rather than an immediate lookup.

For the checks, frontLabel and backLabel must be neither empty nor start with "Oracle", which catches both untranslated keys and missing text. becauseLabel and luckyNumberLabel must equal "omdat" and "Je geluksgetal is". actualNumberLabel must match a single digit from 1 to 9. The oracle is random, so I assert on shape rather than on specific sentences. The coin total afterwards stays at 250 − 5 − 5, since both machines still charge 5. If the display code currently leaves keys in the labels, this test exposes it, and the display code would need a look.